The test method names in the Cuentas_por_pagar test project start with codes such as J5_, J5_J7_, J11_ or J18_. These codes mean nothing to anyone reading the test runner output or the code, and a test such as TheFiveReadsOfASelectedProviderRunTogether even carries two of them. The names after the prefix already describe the behaviour being checked. The wanted outcome is that every test in these files is named only by that behavioural description, so that results read cleanly. The assertions, the seeded data and what each test verifies must stay exactly as they are.

Every [Fact] in this file currently starts with a short code: J5_, J6_, J5_J7_, J7_, J11_ or J13_. Examples are J5_AccountStateListsTheDocumentsInTheRangeWithTheirAppliedLines and J11_InvoicesToPayAdvancesAndWithholdingNumbersAreReadForThePayment. The rest of each name is already a full sentence describing the behaviour, so the prefix adds only an opaque tag. The tag is also uneven. One test carries two codes, and the same code, J11, appears in two files, so it does not identify a single test either. The sibling test files share the same pattern, with J2, J3, J4, J8 through J11, and J16 through J18.

I am going to strip the prefix and keep the descriptive remainder exactly as it is. One option would be to swap the codes for a [Trait] attribute. Nothing in these tests shows that anything reads such a grouping, though, so I would be inventing a category without a user. Another option would be to fold the code into the middle of the name, but that leaves the same noise in place. Plain removal is the smallest change that makes the runner output readable.

Some things need checking while I do this. Dropping the prefix must not create two methods with the same name in one class. In this file the remainders are all different, and the other files look the same way, but I still confirm it per class. I also keep the underscore inside SavedConnectionIsEncryptedAndReadBack_AndAConnectionThatCannotOpenIsFalse, since it is part of the description and not a prefix. Test bodies, seed data and assertions stay untouched.

Because xUnit finds tests by the [Fact] attribute, renaming does not change discovery. It does change the fully qualified test names. A CI filter, a script or documentation that refers to a test by its old J-prefixed name would stop matching, so I should search the repository for those strings before finishing. No new test is needed here. The check is that the whole suite still finds and passes the same number of tests after the rename.